The sales order processor still reaches the shared web reporter settings through a `Settings.`-qualified path, while the surrounding data-access code uses `AppSettings.WebReporter` directly. This mismatch makes the processor inconsistent with its neighbours and risks it not resolving to the same shared settings object. I want the processor to use the same access path as the rest of the code, with no change in behaviour. Order posting, order-to-bill conversion, URL building and third-party error reporting should all keep working exactly as they do today, reading and writing the one shared settings instance.

Today every use of the shared settings in the sales order processor goes through `Settings.AppSettings.WebReporter`. That covers the restaurant-vertical check and the third-party-login check that pick which ignored JSON properties are lifted. It covers the API link used to build the "orders" and "orderToBills" URLs, the base product that adds the company data context, and the stored authentication key sent as X-Auth-Token. It also covers the third-party error code and message written back after each post. The other data-access classes use plain `AppSettings.WebReporter`. This file is the odd one out.

The likely cause is name lookup. There is a namespace ending in `DataAccess.Settings` nested inside the data-access namespace. Inside that tree, a leading `Settings.` can bind to that namespace rather than to whatever this file meant. So the qualified form is probably fragile at best and may not compile. Writing `AppSettings.WebReporter` the way the sibling classes do removes the ambiguity and keeps one idiom across the layer. I still need to confirm the file imports the namespace that exposes `AppSettings`. One sibling now adds `using Evvevo.POS.Core.Settings`, which suggests where it lives.

The code suggests other options. I could fully qualify with `global::`, add a type alias, or add a `using static`. Each of these would work, but each would leave this file looking different from its neighbours and invite the same drift again. Plain `AppSettings` is what the rest of the code already settled on, so I match it. I keep the `SetCompanyDataContextIfRequired(host, true)` calls positional. In other files the same call is being moved from named arguments (`needOnline:`, `applyAsQueryParam:`) to a positional `true`. That suggests the parameter name is not something to rely on, so I do not introduce one here.

Behaviour must stay identical, and a few spots deserve care. The third-party branch writes `SalePostErrorCode` and `SaleOrderPostErrorMsg` on every call, success included. Other code reads these later, so the writes must land on the same shared instance those readers use. The fallback to `message.result.sessionStatus` through dynamic binding stays as it is, and a missing member is still caught further down. When `JSONString` is null the code still stores `json.ErrorCode` and `json.InternalException.Message`. That last one assumes `InternalException` is set. I leave that assumption unchanged, since it is outside this task. The restaurant-first, then third-party precedence also stays the same.

Alongside this, the sibling files get their positional-argument cleanup. The bill builder switches `UserName` from `ConfigurationFactory.UserName` to `WebReporter.UserName`, so I should check that the property exists there and holds the same value. Some further files change together with these and still need a look for any leftover `Settings.AppSettings` references.

A test should pin the outward behaviour. With the third-party flag on, the post URL is the API link followed by "orders" with no query string. With it off, the URL carries `?isResponseRequired=true`, plus `&tranType=edit` in edit mode. The order-to-bill call should send the stored key as X-Auth-Token. After a third-party post whose response has no transaction error, the shared error code should equal the response's session status. Finally, the restaurant vertical should take precedence over third-party access when both are set.